The player code is hard to read because of needless temporary variables. `can_walk` stores `passable`'s result in a local only to return it. The shooting code decrements ammo variables 41 and 42 through a chain of throwaway locals. `shoot_event` copies the player's position before spawning the projectile. The code should read directly, with gameplay unchanged.

Right now `can_walk` calls `passable(x, y)`, keeps the result in `result`, and returns it. The ammo branch checks whether `Globals.game_variables[41]` is above zero. If so, it copies the collection into a local `game_variables`, passes the index 41 through both `index` and `key_`, computes `new_value`, and writes that value back before calling `shoot_event(64)`. The branch for index 42 and `shoot_event(65)` repeats the same pattern. `shoot_event` copies `x` and `y` into `ix` and `iy` only so it can hand them to `spawn_event`. None of these locals changes any value, and they make the logic harder to follow. I'll return `passable` directly, use `Globals.game_variables[41] -= 1` (and likewise for 42), and pass `x` and `y` straight to `spawn_event`.

The compound assignment reads the indexer and then writes it through the same `Globals.game_variables` reference the old code cached, so the result should be the same. It probably needs a settable indexer, which the old write-back already used. Nothing between the old copy of `x` and `y` and the spawn call changes the position, so passing the fields directly is equivalent. A test should confirm that one shot decrements variable 41 before 42, and that projectile 64 or 65 spawns on the player's tile facing the player's direction.